When a RightToLeftHelper object is refreshed more than once, its position drifts. The mirror toggles back each time it is reapplied, and the offset accumulates on every font refresh. Reapplying should always leave the object at the same place, however many times it runs, so layouts stay stable across language and font changes.

Right now the flip branch negates the current transform.localPosition.x. That is only correct if the position was reset before each call, and the existing comment says exactly that: it relies on the language-change path resetting state. UpdateOffset adds _offset to the current localPosition, so every FontRefreshed call pushes the object further out. Both operations work from live transform state instead of a fixed reference, so repeated calls compound.

The class already stores _originalPosition, and the unflipped branch probably restores from it. I'll compute both operations from that value. The flip sets x to the negated original, and the offset becomes base plus _offset, where base is the mirrored original when _flipPosition is set and the original otherwise. This drops the dependency on a reset elsewhere. One edge case is that anything else moving the transform at runtime will be overwritten, and I believe that is acceptable. A test should call the flip and UpdateOffset several times and assert the final localPosition is identical after each call.